The player's console command handling does not compile. The `drag` command's handling clashes with a variable already declared in an earlier case of the same switch, so the build fails with a duplicate local name error. I need it to build again with `drag X1 Y1 X2 Y2 [FRAMES]` and the frame-count command behaving as before.

The earlier case parses its frame count with `int.TryParse(parts[1], out var n)`. In C#, every section of a switch statement shares one declaration space, so that `n` is still in scope in the `drag` section. There, `var n` redeclares it to hold the parsed float array, and the compiler rejects this. The `drag` logic itself looks fine. It splits the trimmed line, skips the command word, parses each token as an invariant-culture float with NaN for failures, prints the usage line if there are fewer than four numbers or any NaN, and otherwise calls `Drag` with a frame count of `Math.Max(1, (int)value)`, or 10 by default.

The smallest fix is to rename the array in the `drag` section and leave the frames case alone. Wrapping each section in braces would also work, but it is a larger change. Renaming inside `drag` also keeps the frames case's clear `n` for the count it parses. Behaviour should not change. A test should pin down that a valid drag calls `Drag` with the right points and frame count, that bad or missing numbers print the usage text, and that the frames command still parses its count.